The field-set panels, this one for tEditingForField among them, refer to their shared building blocks by opaque, meaningless type names. These are the text-box field, the enum that identifies a panel to OnFillTable, and the record passed to ReceiveTable. That makes the panels hard to read and review. The types used across the panels should get descriptive names, and the panels should behave exactly as they do now.

This panel keeps one text field, Field_BBBAABBA4376, of type AABAABAA5850. It tags its fill requests with ABAABABA4532.EditingForFieldFieldSet, and its ReceiveTable takes a BAAABAAB5493. The names describe nothing. The enum is plainly a kind-of-component identifier, the field is a text box, and the parameter is the record that carries the reply. I'm renaming the types at their definitions, to FieldTextBox, ComponentKind and ControlRecord. The other field-set panels use the same types, as do the check-box and combo-box types that become FieldCheckBox and FieldComboBox. That means every referencing file has to change together, or the build breaks. I'm choosing a rename over wrapper aliases or using-aliases because aliases would leave two names for the same thing.

This is purely a rename. The enum member EditingForFieldFieldSet stays the same. So does the body of ReceiveTable, including RecordLoadTicks and the switch on BAAAABBB5495. The members of the record type, such as BAAABAAA5494 and BAAAABBB5495, keep their current names this time. Behaviour should not change. The real check is that the solution compiles with no leftover references to the old names. I also still need to search for reflection or string-based uses of those type names, and for designer resources that might mention them. A smoke test should open this panel and confirm the tEditingForField fill still arrives.